In this font-loading routine, the labels and combo boxes (LBF1, LBx, LBF2, LBk, LBF3, CBX4, LBF5, LBF6) get a new Font object that is disposed right after it is assigned. The controls keep that font and use it on every later repaint, resize or font lookup. This can cause drawing errors or exceptions. Each control should keep a font that stays valid for as long as the control shows it, and the same fix is wanted across the application.

Each loop in this routine takes a family name from TBLftx(IND), builds FNT1 with FSZ and FTSL, assigns it to a control, calls Refresh, and then calls FNT1.Dispose() before moving IND on. A control's Font property keeps a reference to that object; it does not copy it. So after Dispose, LBF1(J), LBx(J), LBF2(J), LBk(J) and the rest still point at a released GDI+ font. The immediate Refresh hides the problem, but later paints, layout measurement, or code elsewhere that reads something like LBx(i).Font.Name can fail or draw wrongly. The same pattern shows up throughout the project, so the wider work is to stop disposing fonts that are still assigned to controls.

The fix is just to drop the Dispose call and keep IND += 1. Keeping a field per control so the old font can be disposed on replacement would mean more bookkeeping for little gain, and the old font might also be shared. The LBF1/LBx and LBF2/LBk pairs deliberately share one FNT1 instance. Because of that, disposing it when one of the pair changes would break the other, which is another reason to leave disposal to the framework and GC. The cost is that each run of the routine leaves fonts undisposed until they are collected. That is probably acceptable for UI code that runs rarely. A test should run this routine, force a repaint, then read Font.Name and Font.Size on every affected control and check that no exception is thrown and the values match TBLftx, FSZ and FTSL.